Installing the help never unpacks the Czech and English archives into help\cz and help\en: the archiver does not read the yes and output-folder options as intended, and the paths assume Windows separators. Uninstalling also leaves every unpacked help file behind. Install should unpack both languages, and uninstall should remove them, on Windows and under Mono.

The install step starts 7za.exe twice with arguments like "x -yohelp\\cz help\\cz\\cz.zip". The comment above it says the intent is -y plus -o with the folder attached. But "-yo" is fused into one token, so 7za probably does not read it as two switches, and the output folder is never set. The hard-coded backslashes also fail once the code runs under Mono on a non-Windows system. I will pass -y and -o as separate switches and build both paths with Path.Combine, so the separator suits the platform. -o stays glued to its folder. Process.Start still returns without waiting, which I leave alone.

On uninstall, Directory.EnumerateFiles is called with an empty search pattern. That matches nothing, so the loop deletes no files. A "*" pattern fixes it. The test should install both archives, check each language's index.html, then uninstall and check that the help folder is gone. That last check depends on whatever follows the file loop, probably folder removal, which still needs a look.